A member whose role lacks the feedback menu can still post the feedback form and get a row written, even though they end up on the error page. Pages should refuse such requests before doing any work, so that nothing reaches the database.

Several Galvanix pages do their work in OnInit before calling base.OnInit: Insert, Option, Delete and RolesMember all run first. The menu check probably lives in the base page's OnInit, so the redirect to err.htm comes only after the write has already happened. The fix is to call base.OnInit first on each of these pages, so the check runs before any handler. I prefer this to adding a separate check inside each handler, because the base class already does the check and per-handler checks would drift apart. While I'm in the feedback page, I'll also make the edit path update only when dic.Mid matches the current member, not any unanswered item by id.

The test signs in a new member in a new department with no feedback menu. It posts act, title and content to galvanix/FeedBack.aspx and checks that the redirect Location is err.htm. It then counts FeedBack rows with that unique title and expects zero.